The power-off-notification routine in the eMMC code uses the opaque local names `to` and `temp` for the busy timeout and the CMD6 argument. Readers cannot tell that one is a timeout in milliseconds and the other is a SWITCH argument without decoding the comments. Please make these names self-describing so the routine is easier to review and maintain. Behaviour must not change.

The routine reads byte 247 of `_EmmcEcsd.EcsdData`, multiplies it by 10 to get milliseconds, and raises it to `_parms.InitTimeoutMs` if it is lower. It then builds the constant 0x03220300, which selects index 0x22 (power_off_notification) with value 0x03, sends it with `Cmd6SwitchFunc` as an R1b command, and calls `CheckSwitchResponse` before waiting in `WaitForCardNotBusy`. The logic is fine. The trouble is the names: `to` reads like a preposition and hides the unit, and `temp` says nothing about a value that is really the SWITCH argument.

I will rename `to` to `timeoutMs`, so the milliseconds unit is part of the name, and rename `temp` to `switchArg`, to match how it is passed to CMD6. I will keep the existing comments, since they still explain the ECSD byte and how the argument is encoded. Both variables are locals, so no other code should be affected. I will still check that nothing else in the file shadows or reuses those names. Because this is a pure rename, the existing tests around power-off notification should pass unchanged. Those tests should cover three things: the clamp to `InitTimeoutMs` when byte 247 is zero, the argument value 0x03220300 being sent, and the switch error being thrown before any busy wait.